The download routines in this licence-client service carry leftover locals that are assigned and never read. One is a pre-sized result array whose contents are immediately overwritten by the request call. Others are a directory-path copy and values computed from each saved file, such as its runtime type and file info. They produce compiler warnings and make the download flow harder to follow. The routines should keep writing the same files, and the dead code should go.

In the method that downloads a licence item through the DbSync API, I see `result` declared as `new string[3]` with `result[1]` set to an empty string. A few lines later it is reassigned from `_utilitarioService.requisicao`, so that setup is never observed. I can declare `result` at the call site instead. That only holds if `requisicao` always returns an array; if it could return null, the old code would have thrown on `result[0]` anyway, so nothing changes there. `strDirDown` copies `dirDownCompleto` in both download paths, and nothing reads it. In the DataRow loop, `tipo` (the runtime type of `gr_obj_obj`) and `valor` (a `FileInfo` for the written file) are computed and dropped. Creating a `FileInfo` does no I/O that matters here, so dropping it has no side effect.

I'm not replacing these with logging or a size check. Nothing consumes them today, and adding behaviour would go beyond cleanup. The same dead-local pattern shows up in the neighbouring services and controller, such as an unused configuration builder and unused service instances, so those files are probably cleaned up in the same way. A test should confirm that both download paths still create the directory when it is missing. It should also confirm they still write each file's bytes to `CaminhoNaPasta(dirDownCompleto, name)`: Latin1-encoded from `result[1]` in one path, and the raw `byte[]` from the row in the other.